When an intervention is planned for an earlier day, validation compares only the time of day, so a plan dated yesterday at a later hour is accepted as not in the past. Past date-and-time entries should be rejected with the "date in the past" error toast, with the existing one minute of slack kept.

The guard runs when Date.Date is before today, or is today with a positive Time. Inside it, the check subtracts now.TimeOfDay from Date.ToUniversalTime().TimeOfDay and rejects only if the result is below -1 minute. Because only times of day are compared, a date several days back with a later clock time gives a positive difference and passes. Midnight crossings in UTC can also flip the result. The comment even says "times of day", which states the flaw outright.

I'll subtract now from the full UTC DateTime. That keeps the same -1 minute threshold and toast but takes the date into account. It assumes now is itself UTC, which the old comment implies; I should confirm where now is set. I'm keeping the outer condition as it is. Tests should show that yesterday at a later hour is rejected, a plan for 10:00 checked at 10:00:30 passes, and one checked at 10:02 fails.